Asking for email recipients of one service provider fails, while the unfiltered email query works. Removing a source leaves its recipients behind in the cache, so stale contacts still appear. Both should work: the provider filter should narrow the email list, and removing a source should also remove its recipients.

When the requested type is the email contact method and spid is not SPID_NULL, the query selects from [View_ForEmail]. The profile condition, though, is written against [ViewForAll].[ProfileId]. That name is not in the FROM clause, so SQLite should reject the statement. I fix the qualifier to [View_ForEmail]. The other cases in that switch still need a look for the same copy-and-paste mistake.

The source-removal problem comes from SQLite leaving foreign-key enforcement off on each new connection. The schema's ON DELETE CASCADE from sources to recipients therefore never runs, and deleting a source row leaves orphaned recipients. I could delete the recipients by hand, but that repeats what the schema already declares. Instead I turn on PRAGMA foreign_keys right after each Open: the one before DeleteSourceFromTableWithProfileIdAndAuthId, and the one before BeginTransaction. The pragma has no effect inside an open transaction, so it must run before the transaction begins. With enforcement on, inserting a recipient whose SourceId or PersonId is missing will now fail. I need to confirm the update path writes sources and persons first. Tests should check that the filtered email query returns only that profile's rows, and that deleting a source leaves none of its recipients.